The trusted-logon page for the Ren provider does its byte assignments in a noisy way: it runs a literal 2 through Convert.ToByte to set the member's LogonType, and casts a literal 1 to byte for the login log's Type. Simplify these so the page reads like the other logon pages, which assign plain literals, with no change in behaviour.

Right now the page sets SSF_MemberModel.LogonType through Convert.ToByte(2) and SSF_LoginLogModel.Type through a (byte)1 cast. Both wrap constants. The fields are probably byte-typed, and C# converts an int constant to byte on its own when the value fits. So the conversion and the cast add nothing, and the stored values stay exactly 2 and 1. The Alipay return page already assigns LogonType = 2 and Type = 1 directly, so this brings the Ren page in line with it. It belongs to a wider pass that drops redundant Convert calls in other places too.

I am leaving the rest of the flow untouched: UserId, RegIp, the SSF_Set lookup, and the 127.0.0.1 fallback for LiginIp all stay as they are. There is no edge case, because both values are compile-time constants that fit in a byte. A test only needs to check that a Ren logon still stores LogonType 2 on a new member and writes a login log with Type 1.